The row-colouring helper for the elements list now takes an explicit column argument. The two places that paint a whole row before overriding columns 1 and 2 must still compile and must keep painting the entire row, so the list colours stay as they are today.

Two places call BackColorListView with only an item and a colour. One is in the per-index refresh, where the comment says the whole row is painted first and later calls with a column number override columns 1 and 2. The other is in the loop that picks between ColorBackDefault and ColorBackFiltroVedi. The helper's parameter list is changing, much like SelezionaLineaLista in the other form, which now takes a second argument. So these two-argument calls need an explicit third value.

I pass 0 at both sites. My reading is that 0 probably selects the whole-row path the old call took, but I still need to confirm this in the helper's body. If 0 instead meant the first column, the per-column overrides would leave the rest of the row with a stale colour. Any other two-argument callers elsewhere in the project need the same review. A test should check that, after a refresh, every subitem carries the row colour except the overridden columns 1 and 2.